The background sync service accepts a "sync" request (message type 2) but does nothing with it beyond logging the API URL, so files waiting in the upload staging folder are never sent. Such a request also probably fails before it is handled, because the service reads a Description it may not carry. A type-2 request should upload every staged file with the given API URL and security token.

Right now the message handler reads msg.Data.Get("Description").ToString() before the switch, for every message type. Only case 1, the single-file upload, uses the description. A type-2 message probably carries only APIUrl and SecurityToken, so Get likely returns null and ToString throws before the switch runs. I am moving that read into case 1, where a description is always expected. Case 2 then needs real work: loop over PCLFileSystem.GetFiles(PCLFileSystem.GetUploadStagingFolder()) and call Synchronization.Instance.ChunkUpload for each file. It passes the APIUrl and SecurityToken from the message, with reportProgress set to true, so the progress events the service already subscribes to keep reaching the client.

Synchronization now lives in IXDETIX.XamarinForms.Classes, so that using replaces IXDETIX.App.Data. Org.Json is no longer needed. PCLFileSystem members are static delegates, so the Android head must have bound GetUploadStagingFolder and GetFiles before this runs, and I still need to check that. ChunkUpload throws when a chunk is refused, which ends the loop at that file, and I need to look at how the surrounding handler deals with that exception. A test should check three things: a type-2 message with several staged files uploads each one, a type-2 message with no Description no longer crashes, and an empty staging folder makes no requests.